Our singleton accessors and the mission-switching code carry casts that do nothing. An example is the `as` after the generic FindObjectOfType lookup, and another is the explicit casts to Component before reaching gameObject. They add noise and hide intent. Please tidy these up across the managers without changing behaviour.

In MissionManager.Instance, the lazy lookup calls the generic FindObjectOfType<MissionManager>() and then applies `as MissionManager`. The generic overload already returns that type, so the cast is a no-op. The same pattern appears in PseudoPhysicsHelper and SettingsManager, so I will clean those up in the same pass. When switching levels, the code casts currentMission and levels[index] to Component before calling gameObject.SetActive. Those are only needed if the declared element type lacks a gameObject property. The type probably derives from MonoBehaviour, but I need to check its declaration before dropping the casts, because if it is an interface the cast is required.

Dropping the casts keeps the null handling the same. The `as` could never produce null from a non-null typed result, and SettingsManager's fallback that creates a new GameObject stays as it is. A quick check is enough: the project compiles, switching missions still deactivates the old level and activates the new one, and the Instance getters still resolve.